When the connection drops, the status bar should show the offline text and icon while every other status value goes blank, so stale readings never look live. Today the offline text itself seems to end up blank, leaving no clear offline indication.

InitOffLineStatus first sets the Val and StatusImage of StatusViewModel.Instance.OfflineStatusBarViewModel, when it is not null. Then it loops over StatusBarViewModels and sets every Val to string.Empty. If the offline item is also one of the StatusBarViewModels, which is probably the case, the loop wipes the "离线" text it just wrote. The svg icon survives, because the loop only touches Val. That matches the symptom of a blank offline label.

I could skip the offline item inside the loop with a reference check. Moving the blanking loop ahead of the offline assignment is simpler, though. It blanks every value regardless of whether the offline item sits in the collection, and the offline text always wins. The null check on OfflineStatusBarViewModel stays, so with no offline item the method still blanks everything. I also update the summary to describe the new order. A test should check that, after going offline, the offline item's Val holds the localized offline string, its StatusImage is the offline svg, and every other item's Val is empty.